The example host reads the plug-in's icon property twice just to print its width and height. If that property builds or loads a fresh image on every read, the host creates two images for one line of output. The icon should be fetched once and its size printed from that one image.

The header line the example prints builds its text from handler.Name, handler.Version and handler.DefaultFileExt, and then from handler.Icon.Width and handler.Icon.Height. That is two separate reads of the Icon property. I have not checked how the handler implements Icon. If it probably loads the image from a resource or creates a new bitmap on each access, the example makes two image objects, never disposes them, and the two could even differ. Since this file exists to show how a host should use the plug-in, it should not teach that pattern.

The fix is to read handler.Icon once into a local typed as Image and take Width and Height from it. That type needs System.Drawing, so the file has to import it. The printed text stays exactly the same. I am not changing how the handler produces the icon. The Icon getter itself still needs a look to see whether it caches.